When a patient record has no clinical diagnosis (PA_CLINICAL is null), the nursing print preview shows the literal placeholder "[Clinical]" on the printed page. Empty fields should print blank so clinical printouts never expose template tokens to staff or patients.

Right now the "[Clinical]" token in strGetPage is replaced only inside the block guarded by Not IsDBNull(drRow.Item("PA_CLINICAL")). When the value is DBNull, nothing replaces the token, so it survives into the output as literal text. The existing comment even says so. That guard exists mainly to decide whether the "Clinical Diagnosis" heading and row get appended to Body. It shouldn't also control whether the placeholder gets filled.

The smallest fix is to do the replacement unconditionally, just before the guard. DBNull.ToString returns an empty string, so a null PA_CLINICAL leaves the token blank, and HtmlEncode of an empty string is harmless. I'd rather not add an else branch that replaces with "", because that would duplicate the replace call. The Body rows stay conditional. Other print paths probably have the same leftover-token problem and need checking too. A test should cover a null PA_CLINICAL (no "[Clinical]" in the output, no diagnosis row) and a populated one (the encoded text is present).